The lobby's club screen has no coverage in the screen tests. A test is needed for the whole club flow. Creating a club with an empty name should show the input error. A named club should be created, then left and closed. After that, Seven's existing club should be joined. The server's club list should end up right.

The lobby screen tests already drive scripted sessions with --call, --tap, --type and --wait, like the chat test just above. The club screen is the gap. I'm adding the GameClub panel to the test harness. It gets ClubName and ClubMembers texts, a ClubList with three slots (Club1 to Club3), each holding a Button and a Name text, a ClubNameInput field, and CreateBtn and ExitBtn buttons. Tapping "Night Owls" probably depends on the harness finding a button by the text it shows, and that still needs a look.

The test enters through FBGame_Main.EnterGameClub. It taps CreateBtn with no name typed, types "Dunkers", and creates the club. Then it taps ExitBtn and taps Night Owls. It runs until ClubMembers reads "Seven, Bobby". Three things are pinned down. msgLabel shows "InputError1", which checks the empty-name case. The first server's state.clubs holds only "Night Owls". That proves Dunkers was closed when its only member left, not just left behind. The last piece is the members text, which is the run's stop condition. The fake server probably needs Seven's Night Owls club set up in advance.